The migrator's tests check that a company whose FoxPro source cannot be opened fails on its own, but nothing checks what happens when a feedback listener asks to cancel. The migration host lets the user stop a run through the feedback event's cancel flag. If that stops working, the migration runs on against a live SE server. I want a test showing that a listener cancelling on the first message ends the migration before any company is started. The result should report cancellation, list no companies, and end with a "Migration cancelled" message.

The existing test for a company whose FoxPro source cannot be opened builds everything inline. It creates a temporary Opera root with a System folder and an empty seqco.dbf, plus SE Repository and Common folders. It creates a Model folder and copies the test assembly to the path the migrator forms for DataDictionaryAssistant.dll. It builds a ServerDouble over that model, then sets the source, company database, Opera environment and service connection on a new Migrator. It hooks FeedbackEvent before setting those parameters, and only after all that does it call Migrate.

What's missing is coverage of cancellation. FeedbackEvent hands listeners an args object with a Cancel flag, and MigrateResult exposes ProcessCancelled. No test confirms that setting Cancel actually stops the run. The scenario I care about is the plainest one: a listener that cancels on the very first message. I'm probably relying on the migrator checking the flag after each feedback call and unwinding with a closing "Migration cancelled" message. I should confirm that path in Migrate before trusting the assertion text.

The new test needs exactly the same environment as the failing-company test. Copying seventeen lines of folder and server setup would be the obvious route, but the data dictionary path trick is subtle. I'd rather it lived in one place. I'll pull the setup into a private helper that returns a configured Migrator and hands back the ServerDouble through an out parameter. The existing test still asserts on server.Commands, so it needs the double. The cancel test can discard it with out _. The feedback subscription stays in each test, because that is where they differ: one only records messages, the other records and also sets args.Cancel = true. Subscribing before Migrate matters either way, so the helper must not call Migrate itself.

One ordering point in the existing test: the helper now sets parameters before the test subscribes to FeedbackEvent, whereas before the subscription came first. If setting parameters raised feedback, the existing test would now miss those messages. It still checks feedback.Last(), and its assertions are about the run, so this should not matter. Still, it's worth keeping in mind if the test's behaviour shifts.

The cancel test should pin down three things. result.ProcessCancelled must be true. result.Companies must be empty, which proves no company was even begun. The last feedback message's MessageText1 must be "Migration cancelled", so the listener sees a clear ending rather than a silent stop. I'm deliberately not asserting on server.Commands here. Whether the migrator asks the server for its companies before the first feedback is an ordering detail I don't want to fix in a cancellation test. The empty company list already captures what users care about.

Edge cases are mostly about the shared temp folder. Each test gets a fresh folder from the fixture, so calling the helper once per test is fine. Calling it twice in one test would fail on File.Copy, because the target file would already exist. That's acceptable, since no test needs two migrators. No production code changes are needed for this test. If it fails, that would point to a real gap in how Migrate honours Cancel, and I'd look there next.